Saving an opened radiometric file does not keep a LUT that was changed after opening; the old table comes back on reopen. On IRS files the new radiation type is also not applied: the header keeps the old one, so temperatures are still computed the old way. Saving under a new name can also produce no file when nothing else changed. A changed LUT and radiation type should persist, and "save as" should always write the file.

Today the LUT setter only copies the table and the radiation type into ELUTChunk. IRS files also keep the radiation type in the header, and UpdateLUT reads it from there. So I set the header RadiationType as well and call UpdateLUT right away, so temperatures follow the new table before any save. SetName only assigns Name and leaves Modified alone. A file renamed without other edits therefore looks unchanged, and the save can skip writing it. I set Modified there; the wrapper's save-as should also mark itself modified.

The ELUT chunk uses the current VERSION and a size of 4*LUT_SIZE + 4 only for FileMode.Create or UpgradeFileVersion. For an opened file it probably copies the original bytes, which drops an edited LUT. I extend that branch to a chunk that is not synchronized and whose FromVersion already equals VERSION. The layout then matches, so writing in place is consistent. I do not force conversion of older layouts here; those still need a look. The using for Teltario.IRFileSDK seems unused, and I drop it. Tests should open a file, set a LUT with a different radiation type, flush, reopen, and check the LUT, the type and point temperatures. They should also check that saving under a new name creates the file.